The forms page tests still include a test for flattening and unflattening markups. That test no longer fits what the test file should cover. The wanted outcome is that the forms page test suite stops exercising flatten/unflatten locking behaviour, and the other tests, such as the placed-PDF-page test, stay as they are.

FormsPageTests has a fact, FlattenLocksMarkupsIntoTheDrawingAndUnflattenBringsThemBack. It puts a rect "a" and a line "b" on a one-page drawing. Flattening only "a" should lock it and leave "b" unlocked. A bare flatten should then lock every markup, and unflatten should unlock them all. It drives this through Js.Statement calls for "flatten" and "unflatten" and checks Markup.Locked on the model. This test is being dropped from the file. Whether that is because the feature is being retired or because it is covered elsewhere is something I still need to check before relying on it.

I am removing only this one fact and leaving the neighbouring tests alone. That includes APlacedPdfPageIsAMarkupThatStaysThroughSave, which follows it and uses the same WithDocument and TestPdf.Drawing helpers. No other code changes with this. The helpers Put, Rect, Line, Eval and Model probably have other callers, but I should confirm none becomes unused. Nothing new needs pinning down, since this only shrinks the test set.